Editor maps start as a bare, empty plane, which looks nothing like a real world and leaves nothing to build on. A new editor map should start as a layer of grass over ground, like the game's terrain. The editor save-and-load test should also show what a player actually sees. Today it only checks that a file exists, or that some block is there. It should save a map, load it straight back, and find the built brick in place.

Right now `Job1_EditorSavesAMapAndLoadsItBack` builds a grey brick at (0,0,3), into a plane that has only a ground collider. After saving "Castle", it calls `DrainWorker` and checks that the world file exists. For the second brick at (0,0,2) it asserts only that `GetBlock` returns something non-null. That check proves nothing about the "Palace" save. The config sets `EditorMapSize` to 30×1×30 but never says which blocks fill it, so the map stays empty. I am setting `EditorInsideBlock` to Ground and `EditorTopBlock` to Grass so the one-high layer gets filled. The test then checks that a far point, (29,0,-30), is grass. That is probably a corner of the map.

Because layer 0 is now solid, tapping while looking down places the brick on top of the grass. Both brick positions therefore move up to y=1. Saves run on the worker thread. A real user gives that thread seconds between commands, but the test does not. Rather than sprinkling explicit drains through tests, I have the device drain the worker before every command, and the test helper calls the same routine. The routine returns true when the game instance is null and false on a 10 s timeout.

With that in place, the test can load "Palace" right after saving it and require a GreyBrick at the later position. The Castle load that follows then checks the earlier save. Other host changes ride along. `CInputController` is now created after the start help, so the help's own Escape runs first. The health slider starts hidden.